The searchable-items push endpoint has no integration tests that cover real resources. A test needs a way to put a resource of a given source (for example VOLI or GARVANEX) into the exchange database, known to one module under that module's own id. Tests can then push items by either id, check how the item is added, updated and deleted, and check the 404 and 403 answers.

The test factory can already build a module client: it logs in with the domain and its client secret and sets the bearer token. It cannot seed data, so any test of the searchable-items push would hit an empty database. The controller looks items up by module identifier and adds, updates or deletes them. It returns NotFound when the add gives nothing and Forbid when the same-module requirement fails. To exercise those paths, a resource has to exist with both its own ResourceId and a ResourceModule entry whose ResourceModuleId differs from it, the way other systems insert them. That way a VOLI-typed push and a MODULE-typed push resolve through different ids.

I'll add a helper on the factory that takes a SorgenteUtenteCkube and a ModuleType and builds a ResourceUnique with a random ResourceId. It has a single ResourceModule with its own random id. I save it through ExchangeDataContext from a fresh DI scope, because the context is probably scoped, and return the entity so tests can read resource.Id and the module id. Random ids avoid collisions between tests sharing the class fixture. Seeding through the context is simpler than going through an API, and it mirrors how external systems write rows. Tests should check that ADDED becomes UPDATED and then DELETED for both id types. They should also check that pushing a GARVANEX-sourced resource as VOLI gives 404, and that pushing for another module gives 403.